When vendors are imported into job cost, each field is cut to a length typed directly into the import code: 100 and 50 for the company name and sort name, 150, 60, 4 and 10 for the address parts, 15 for the phone and fax numbers, and 254 for email. These numbers copy the column limits the company and address entities already define. If an entity limit changes, the import silently keeps the old number, and data may be cut too short or fail to save. The import should follow the entities' own limits so the two cannot drift apart.

The vendor loop builds a `CompanyEntity` for each vendor and passes every text field through `Truncate` with a literal length. It uses 100 and 50 for the name and sort name. For the street address it uses 150, then joins `Address2` with a newline and caps the result at 150 again. It uses 60 for city, 4 for state, 10 for postal code, 15 for each of the three phone numbers, and 254 for email. None of these numbers is tied to anything. They are copies of limits that belong to `CompanyEntity` and `AddressEntity`, and nothing keeps the copies in step with those types.

The entity types probably already expose these limits as named maximum-length members, since I plan to change nothing outside this method. So the fix is to reference those members in every `Truncate` call. I could add local constants in this file, but that only moves the duplication. The entity is the right owner of "how long may this column be", and any other importer can use the same source. Before relying on them I still need to confirm that each member exists and holds the value now hard-coded: 100 for name, 150 for address, 4 for state, and so on. If one differs, the import's behaviour changes, and I want that to be a choice I make knowingly.

The second address pass needs care. The joined first line, newline and second line must be capped by the same limit as the first line alone. Using `AddressEntity.MaximumAddressLength` for both keeps them consistent. The comments above still give examples: a 120-character name cut to 100, and a 148-character first line leaving room only for the newline. Those examples stay correct only while the limits are 100 and 150. I'll leave them as illustrations, but they go stale if the entity limits move.

A test should feed a vendor whose every field is longer than its limit. It should assert that each resulting property has exactly the length of the matching entity member. That covers name, sort name, city, state, postal code, both phone numbers, fax and email. It should also cover a long `Address` together with a non-empty `Address2`, so the joined value is checked against the address limit. Finally, a vendor with no address parts should still come out with no `StreetAddress`.